The tuner's six preset slots are hard-coded as the literal 6 (or 5) in many places: the settings defaults, the load normalization, the view model's bounds checks and the window's button loop and margins. The slot count should come from one shared definition so that these places cannot drift apart.

Right now TunerSettings initializes Presets as new int?[6], and its reset path assigns the same, with a comment tying it to the length JsonSettingsStore enforces on load. The store normalizes a null or wrong-length Presets to six slots. TunerViewModel accepts saved presets only when the length is 6, and it guards RecallPreset and SavePreset with "> 5". MainWindow sizes _presetButtons to 6, loops to 6, and gives slot 5 no right margin. If any one of these changes alone, the result is an out-of-range index or presets that are silently thrown away on load.

I'll route every one of these through FavoritesPolicy.TunerSlots. The guards become ">= TunerSlots" and the last-margin check becomes TunerSlots - 1. That keeps the bounds exact. It also lets the is { Length: ... } pattern compile, because the value is a constant. The comments that say "six" and PresetRow's six columns still need a look. A test should confirm that a default or reset TunerSettings, a loaded file with the wrong length, and the view model all end up with TunerSlots entries, and that slot TunerSlots is rejected.